The daily evidence file name for connection records takes its date stamp from whatever culture the process runs under. Non-Gregorian calendars or odd digit settings can produce unexpected names. Daily file names should always be the plain Gregorian yyyyMMdd form, whatever the machine's locale.

In ConnectionEvidenceStore, the path for the daily file is built as "connections-" plus DateTime.UtcNow.ToString("yyyyMMdd") plus ".jsonl". The format string has no provider, so it uses the current culture. Under a culture whose default calendar is not Gregorian, the year and month come from that calendar, so the file name drifts away from what the other stores and anything that reads these files probably expect. The fix is to pass CultureInfo.InvariantCulture explicitly. I fully qualify it as System.Globalization.CultureInfo here rather than assume a using directive. The same culture-sensitive pattern exists in OperationJournalStore and in PlanningDiagnosticsStore's interpolated planning file name, so I fix those alongside.

The size-limit fallback to connections-latest.json stays as it is. A test should set CurrentCulture to something with a non-Gregorian calendar, for example th-TH, write a record, and check that the file name matches the Gregorian UTC date.